The verification flow uses two names for each of its paths. The login page starts two-factor sign-in with one mode and sign-up with another, while the send-by and verification pages branch on differently named modes for the same steps. Because of this, a user coming from login or sign-up can probably fall through to the wrong branch of the verification pages. There should be one mode for login two-factor and one for registration, used the same way by every page, so each flow reaches its intended step.

This page model branches on the mode in `_sendByDetails`. `IsRegistrationMode` is true only for `RegistrationCredentials`. `_needEnabled2FA` lists `RegistrationCredentials` next to the account-question mode, and the visibility getter lists it next to the account-question, username-question and forgotten-username modes. The submit switch handles `LoginTwoFA`: a null response there sends the user back to login. The registration group requires the 2FA answer. Yet the login page builds its parameters with `FromLogin` for two-factor and `SignUp` for registration. Those names never appear in these switches, so the path a user actually starts on probably doesn't match the cases written for it.

I could add the login-side names to every switch and comparison, but that keeps two names for one concept and makes every future check a trap. Instead I'll collapse each pair into one member: `TwoFA` for login two-factor and `Registration` for sign-up. Then I'll use those everywhere. In this file that means renaming the mode in `_needEnabled2FA`, in `IsRegistrationMode`, in the visibility check and in both switch cases. The forgotten-mode logic and the question modes stay as they are. The enum itself has to be merged. The send-by page, which uses `Mode.GetDescription()` for its title, needs its description text checked so the merged members still read correctly. I should also search for any other uses of the old names or the sign-up parameter.

Tests should check that a parameter built by the login page's two-factor navigation hits the `TwoFA` branch, including the null-response return to login. A sign-up parameter should make `IsRegistrationMode` true, keep the 2FA answer required and route the back command to sign-up.